Reading a value from the Students table can return the wrong user's value. When a lookup without a user type runs after one with a user type, it reuses the cached rows read for that one type. Users outside that type then get blank or incorrect values. A lookup without a user type should always see every user.

Before querying, the lookup checks the valuesFromTable cache for an entry that matches on Column, UseStudents_Before_Criteria, UserType, Ascending and Template. It checks once outside GetValueFromStudentsTableAsyncLock and once again inside it. The UserType condition is written as "UserType == null || x.UserType == UserType", so an argument of null matches any cached entry, whatever its UserType. Suppose one call caches the column's rows filtered to, say, one user type, and a later call asks with no user type. The later call gets that filtered subset back instead of reading all rows. The reverse order works: a null entry never matches a specific type. So only the case of a specific type first and null second goes wrong.

I will compare UserType exactly instead. Because UserType is a nullable UserTypes, null equals only null, so each filter gets its own cache entry. The check outside the lock and the check inside it must keep the same condition. If they differ, calls will miss the cache or fetch twice. I still need to confirm that the code adding entries stores UserType exactly as it was passed in, not defaulted to something else. A test should call with a specific type first and then with null, and check that the null call returns values for users of other types too.